After a few items have been placed and one deleted in AR, double-tapping a surface measured next to them should take exactly one screenshot. It probably takes more than one today, so users get duplicate shots. Measuring should also be reachable through the measure button.

The AR flow test currently enters surface measuring by calling HelloARController.changeSurfacePoint directly. It then presses PointButton and RemoveAll without ever double-tapping a surface. My guess is that each item placement hooks the double-tap handling once and never releases it. After several placements, one double tap on a measured surface would then run the screenshot path several times. I want to fix that in the code where the double tap is handled and where items are placed. Simply ignoring repeat taps in the test is not enough. I also want to check that a surface's top camera is turned off again after each shot and that every surface comes back visible, so that a second double tap still works.

In the test I enter measuring through the measure button, the way a user would, instead of calling internal methods. I then outline a triangle beside the placed items: four pose plus PointButton steps, with the last corner back at the first. I pose inside that triangle, double-tap at 540 960 and wait. The log must contain exactly one "Screen SHOOOT" line, not one per placement. After that, PointButton and RemoveAll must still clear the sofa, the pointmas and myGameObjects.